When a material uses a NormalBump map, the exported material's bump entry gets a map index of -1, because the inner normal map is not stored on its own. The material loses its bump texture reference in the archive. The bump chunk should point to the map that is actually stored.

Today writeMap stores the map entry under the outer map, mapSource, but exports the file through its inner normal map, corrected. At the end it looks up the index with textureMapIndexInDictionary(mMaps, corrected). For a NormalBump, corrected is the inner map, and that map is not a key in mMaps unless something else stored it too. So the lookup returns -1, and the material's bump attribute points nowhere. For ordinary maps corrected and mapSource are probably the same object, which is why the bug only shows up for bumps. The fix is to look up mapSource, since that is the key actually stored, and to reword the doc comment so it no longer describes the -1 result as expected behavior.

I could instead store the inner map too. That would add a second entry to the maps list for the same file, which seems wrong. A test should export a scene whose material has a bump map. It should resolve the bump chunk's "map" index through the maps list and assert that this gives the expected png, for example bumps.png. It should also check that the diffuse maps still resolve.